A copy job can't be run end to end with a single call today. Callers have to list the source, apply the folder and file filters, create folders, copy, mirror or move, and log the summary themselves. The progress event also has an unusual signature that exposes pause tokens and block lists and expects a return value.

I want one public method that runs the whole job and returns false when it errors out or leaves files uncopied. It should update the job's run-history row, identified by `TaskRunHistoryID`, and report progress through a conventional sender/argument event so subscribers stay simple.

Right now this part of the class holds the configuration fields, the private result lists and the counters, plus a `FileCopyProgress` event. That event's delegate takes two `PauseTokenSource` objects, a `FileProgress` and a list of `CopiedBlock`, and returns a `List<int>`. A progress subscriber therefore has to understand pause tokens and block bookkeeping and hand something back, which is a poor contract for a notification. Nothing in the class drives a full job in order either, so every caller rebuilds the sequence of listing, filtering, creating, copying and summarising.

The other parts of this class already refer to several members that this part has to declare. They use `ConvertDirectory` and `IsNotNull` when excluding directories, `filesInProgress` with `Interlocked.Increment`, and `filesLockedOnTarget` in the summary, so I add those members here. I also add the other counters and lists the run needs, the block-copy flag, the last-progress and last-status fields, and `TaskRunHistoryID` so the run knows which history row to update. The small helpers `IsNotEmpty`, `CreateDirectoryOnTarget` and a matcher for one file's progress entry go alongside them.

For the entry point, `CopyAllfilesofDirectory` builds a fresh `FileCopyArg` and resets the result lists so a second run doesn't inherit the first one's state. It splits the comma-separated include and exclude strings, trimming each entry and dropping empty ones, and validates credentials only when a user id is given. It then parses the directories, handles the directory flags, and opens the shadow interface only when FL is among the flags. After that it lists the source, applies the filters and sizes the files. A one-second timer drives progress reporting during folder creation and the file copy.

File copying is skipped for /DIR. For /MIRROR, `SyncAll` deletes from its second argument what the first doesn't hold, so the order has to be source then destination, or the job would delete from the source. For /MOVE, only paths in `completeSourceNodes` are deleted from the source, with read-only cleared first. Each failure is logged and recorded in the not-deleted list instead of aborting the loop, and then empty source folders are removed.

I prefer a plain boolean return and an `(object sender, FileCopyArg e)` event over extending the current delegate. `FileCopyArg` already carries the activity text, status, progress and per-file list, so subscribers get everything without returning data. The result is true only when `skippedTargetNodes` is empty, and any exception is logged and yields false. The timer is stopped in `finally` so a failed run doesn't keep firing. Final progress reporting, the skipped-items log, the summary and the history update all happen before progress is set to 100.

Anything subscribing to `FileCopyProgress` needs a look, because the signature changes. The enums are now imported with `using static VelveVio.DAL.Enums`, which probably means it's a class, so references to its members need checking. The `vShadow`, `VelveVio.FilePath` and `VelveVio.DAL.Services` imports go from this file.

Tests should pin down several things:
- The return value is false when any file is skipped or an exception is thrown.
- /DIR creates folders but copies no files.
- /MIRROR removes only extra destination items and never touches the source.
- /MOVE deletes only completed source files and records the ones it can't delete.
- Blank or comma-only filter strings behave like no filter.